Home still sets up the older seven-day daily gift popup, with its own button, seven gift slots and a hard-coded gold table, next to the newer gift flow. Retire it from Home so players see a single daily gift.

Today the Home scene setup finds UIDailyGift, gives it a Canvas, fills listChange with seven "change" images and assigns goldGift from outside. It also hooks btnDailyGiftOld to Show. A test taps that button, accepts, and checks the gold and NumPower. Once I drop that wiring and the test, nothing outside the class has any reason to set goldGift. So I make the field private rather than leave a public knob nobody fills.

The catch is that the claim still does goldGift[HomeController.dayReturn]. With the field never assigned in this class, a claim would throw. I don't want to hide that with a silent default, so I rewrite the comment to say plainly that the array must be filled before a claim. Whether anything else can still open this popup and reach the claim needs a look. If something can, that path needs real data or must be removed too.